Several test classes each define their own copies of the same helpers: building a SendMessageObject, stepping the frame loop until a condition holds, and comparing vectors or rotations approximately. The copies have drifted apart. One version, for example, tolerates a null target and the others do not. Tests should share one consistent set of helpers so that they behave the same everywhere and are easier to maintain.

In MediaTests I have a private Msg that builds a SendMessageObject from target.transform, with param defaulting to empty. There is also a StepUntil that calls Host.Step(0.02f) and sleeps 2 ms until done() holds, and asserts "timed out" after 20 seconds. ServiceTests has the same StepUntil. ArTests, WiringTests and FlowTests each have their own Msg, and only WiringTests guards against a null target. RenderTests, GpsTests, InputTests and NavTests each repeat Near for Vector3, and two of them also repeat it for Quaternion.

I'll move Msg, StepUntil and both Near overloads into SceneTest as protected static members. Msg will take the null-tolerant form, and Vector3 Near will take an optional tolerance defaulting to 1e-3f. Then I'll delete the copies, which otherwise would hide the shared ones. I need to keep the helpers that differ from the shared ones: GpsTests' fixed-message helper and RenderTests' Color Near. ArTests' Msg had a required param, and the optional one still covers its calls. No new test is needed, since the existing suites exercising these helpers should keep passing.